Breadcrumbs and the organization list link to the mailbox and distribution list pages with bare controller addresses such as ExgMailbox?key=1 and ExchangeDistributionList?orgId=1. Those links don't open the organization's lists today. They should land on the right organization's mailboxes and distribution lists, so people can navigate from the breadcrumbs.

Right now the ExgMailbox and ExchangeDistributionList controllers only expose actions like ListMailboxes and ListDistributionList, which take organizationId. The breadcrumbs and the organization list point at the controller root, so the request probably reaches no Index action. They also pass the organization under other names: key or orgId. I'll add an Index action to each controller that accepts every name in use and redirects to the existing list action. Duplicating the list logic would mean two pages to keep in step. organizationId wins when it is positive, then orgId, then key for mailboxes. Mailboxes need key and distribution lists don't, because those are the names their links use.

The test should exercise the real links. It opens Organizations and expects contoso-shared. It then opens ExgMailbox?key=1 and expects alice@contoso.test, and ExchangeDistributionList?orgId=1 and expects sales@contoso.test. The last two assertions check that the redirect reached the list for the right organization, which the shared Get helper probably achieves by following redirects.